In the story quest area confirm window, the banner-loading code stores the banner's name-prefix length in a local called `type`, and its comment calls it an "asset path type". The value is really a prefix length (11 for "eventBanner", 9 for "oniBanner"/"emqBanner"). Readers can mistake it for the quest type used just above. The naming should say what the value is, with no change in behaviour.

In the banner setup, a local `type` starts at 0. It becomes 11 when `bannerPath` starts with "eventBanner" and 9 when it starts with "oniBanner" or "emqBanner". It is then passed to `AssetPathConverter.convertUnity3dUrl(bannerPath, type)`. The numbers match the prefix lengths: "eventBanner" has 11 characters, and "oniBanner" and "emqBanner" have 9 each. So the argument is most likely the number of leading characters the converter uses or strips, not a category. The name `type` sits next to `questParam.type_` and the cast to `QuestIndexTableAccessor.Type`, which invites confusion. I'm renaming the local to `prefixLength` and rewording the comment to match.

I'm keeping it a pure rename. The alternative would be to compute the length from the matched prefix string, but that would change the code's shape, and I haven't confirmed that `convertUnity3dUrl` really treats the value as a length. That still needs a look before any deeper change. The literals, branches, default 0, sprite name, size and callback all stay the same. No other code needs to change. A test would only need to confirm that each prefix still passes the same argument to the converter and loads the same URL.